The Enter-key handlers in the harvesting view cast each target editor to Control before calling Select(), for example ((Control)farmInTimeEdit).Select(). These editors are already controls, so the casts add nothing and make a long chain of near-identical handlers harder to read and keep consistent. The aim is to tidy this up so each handler simply selects the next editor. Behaviour must stay exactly the same: pressing Enter in the equipment lookup, in each time editor, and in the last adjustment editor still moves focus to the same next field as today.

Today the view wires a KeyPress handler to each input in the harvesting form. Every handler checks whether e.KeyChar equals (char)Keys.Enter and, if so, moves focus onward by casting the next editor to Control and calling Select on it. EquipmentLookUpEdit hands off to TrailerLookUpEdit. The time editors form a chain: plantationOutTimeEdit, farmInTimeEdit, the first and last pad load editors, farmOutTimeEdit, plantationInTimeEdit, the first and last pad unload editors, the break-time start and end, the breakdown start and end, and the other-adjustment start and end. otherAdjustmentEndTimeEdit finally hands off to TimeInTimeEdit.

The casts are leftover noise. The Leave handler nearby treats sender as DevExpress.XtraEditors.TimeEdit, so these fields are probably DevExpress editors, which derive from Control. Select() is then reachable on the field's own type without any upcast. An upcast to a base class cannot fail at runtime, so taking it away cannot change whether the code compiles or how it behaves, as long as nothing in between hides Select with a different method. Nothing I know of suggests that, but it is the one thing I want to confirm before I change every call.

I could go further and fold the whole chain into one shared handler, or into a lookup table that maps each editor to the next one. The repeated shape of these methods invites that. But the designer file hooks each method up by name, and changing that wiring would touch code well beyond this file's handlers for little gain. Keeping the methods as they are and only dropping the casts keeps the edit small, mechanical and easy to review. The arrow-bodied Leave handlers and the remaining methods stay untouched.

There are a few edge cases to watch. If any field is declared as an interface or a type that does not itself expose Select, dropping the cast would fail to compile. I will find out at build time, and I expect every field involved to be a concrete editor control. Overload resolution should also be fine: Control.Select has a parameterless public overload, and the call keeps resolving to that same method, because the editors would only hide it if they declared a new Select. The order of the chain must not move, so I will keep every source and target pair exactly as it is, including the jump from the equipment lookup to the trailer lookup and the final step into TimeInTimeEdit.

Only this file needs editing. The designer wiring, the event signatures and the Leave handlers that reset BackColor to Color.White all stay as they are. If the using directive for System.Windows.Forms is still needed for Keys and KeyPressEventArgs, it remains. It does not depend on the Control casts, so no import becomes unused.

As for testing, these handlers are UI glue, and there is likely little automated coverage. A useful check would open the form, put focus in each editor, send an Enter key press and assert that ActiveControl becomes the expected next editor. It should cover every link in the chain: EquipmentLookUpEdit to TrailerLookUpEdit, each time editor to its successor, and otherAdjustmentEndTimeEdit to TimeInTimeEdit. It should also confirm that keys other than Enter leave focus where it is. Failing that, a clean build plus a manual walk through the form with the Enter key covers the risk.